Several village actions still have no automated coverage: holding a banquet for honour, abandoning a village, converting a village, and buying a new village from its charter on the world map. Any of these can break without anyone noticing until a player runs into it. I want end-to-end tests that drive the real screens against the test server. Each test should check the visible outcome: the honour gained and venison spent, the return to village selection, the village reloaded without its buildings, the captain sent out, and that buying is refused without a captain and honour.

This test class already covers part of the village through the real interface. It has helpers I can reuse: `EnterVillage` takes the player into the village map, `PanelControl` reads a touch-panel control by its field name, `TapWhen` waits for a control that matches and then taps it, `Build` places a building, and `Rename` runs the settings rename. The banquet, abandon, convert and buy flows have no test at all, so a broken button, state transition or server reply in any of them goes unnoticed.

I drive each flow through taps and screen states instead of calling engine methods directly, because the wiring is what tends to break: which button opens which `ScreenState_*`, and whether the client picks up the server's reply. Asserting on `GameEngine.Instance` afterwards confirms that the reply was actually applied.

For the banquet I start with `--stocked` and wait until resource 22, the venison, reaches 100. Otherwise the Hold button may not be enabled yet. I also let about 30 frames pass before tapping the honour button. The Hold button only appears once the banquet screen has laid itself out, so I find it with a predicate: a `CSDButton` whose text starts with "Hold" and which is enabled, passed to `TapWhen`. After the tap, the venison should drop to 0 and honour should be exactly 1100. Resource 33 should read 100; I am not sure what that resource stands for, but the reply is expected to set it. The predicate should then match nothing, because the same banquet cannot be held twice.

Abandoning runs from the village settings: Abandon, the popup, Yes. With no village left, the game should move to `ScreenState_PickVillage` and show "Find a new village". `numVillagesOwned` should be 0 and `isUserVillage` false for the player's village ID. For converting, I first build something so that "without buildings" actually means something. After Yes, the popup should close back to `ScreenState_ConvertVillageMenu`. `GameEngine.Instance.Village` should then be a different object with `countBuildings` at 0, which shows the village was loaded again rather than edited in place.

Buying has a shared path: sign in, Play, tap village 5 through `WorldMapJobTests.TapVillage`, open the charter, tap Buy, then wait for a `BuyVillageTile` to exist. A helper can run that path and return the "Establish" buttons, which serves both the positive and the negative case. With `--stocked`, tapping an enabled Establish should return to the world map, and exactly one army should appear. That army's `targetVillageID` should be 5 and its `homeVillageID` the player's village, and `m_numCaptains` should drop to 0. Without stock, all ten Establish buttons should be present and every one disabled.

Some of this depends on code elsewhere. The test server probably still needs replies for the banquet, abandon, convert and buy-village requests. `--stocked` has to supply the venison, the honour and a captain, and the player should likely start with 1000 honour for the 1100 figure to hold. I need to check each of those before trusting the assertions.